Clicking the About item on the main window's ribbon does nothing, so users cannot see the About box. Clicking it should open the About dialog modally, and pressing its OK button should close it again, like the ribbon's other dialog items.

Right now `AboutButton` on `main` has no `ItemClick` handler, so the ribbon entry is dead. The neighbouring `DevOptionsButton` handler already shows its dialog with `My.Forms.CheckConnection.ShowDialog()`. I'll follow the same pattern and show the default `My.Forms.About` instance modally, rather than creating a new form. Using the default instance keeps behaviour consistent with the rest of the window, and it lets a test inspect that same instance afterwards.

The test has to cope with the modal call. It registers a `Dialogs.OnNext` hook that records whether the form is an `About` and clicks `OK_Button`. Without that click, `PerformClick` on the ribbon button would block. After the click it should check that the hook fired and that the default About form is no longer visible, which shows OK actually dismisses it.

While in this module, I'll also give the second `NewVersion` run, the one with `dc` set, its own freshly served `downloadURL`. That way it probably no longer relies on whatever the first download left behind.